When a module's entity type has a collection display name that contains a double quote or a backslash, the generated client plugin code breaks. The name is pasted raw into a C# string literal, both for the navigation button text and for the lookup that removes that button. The generated code then fails to compile, or means something else. Any display name should produce valid generated code, and the button should show and match exactly that text.

Right now GetAddNavigationButtonStatement and GetRemoveNavigationButtonStatement drop entityType.CollectionDisplayName straight between quotes inside the raw interpolated template. The summary comment even says so: a quote or backslash breaks the generated code. A display name like `Клиенты "VIP"` ends the literal early. A trailing backslash escapes the closing quote. Both cases leave generated source that is invalid or wrong. The list page's Title assignment has the same pattern, so I'll fix it the same way.

I could hand-roll a replace of backslash and quote. But that misses newlines, other control characters and any other escape rules. Since the project already builds C# source and presumably references Roslyn, SymbolDisplay.FormatLiteral(value, true) from Microsoft.CodeAnalysis.CSharp is the right tool. It returns a complete quoted, escaped literal. So the template drops its own surrounding quotes and interpolates the result directly. The add and remove statements must produce the identical literal, otherwise the remove lookup compares against different text and never finds the button. Using the same call in both places keeps them in sync. The comment needs updating to say the name is now written as an escaped literal. The note about skipping the button when there is no root page still holds.

For tests, I'd compile a module whose collection display name contains quotes, a backslash and a newline. The test should assert that compilation succeeds. It should also check that the button's Text and the page Title equal the original string exactly.